The insert tests do not test what a user does. They open the catalogue dialog or the insert dialog, then skip it and call the creation step with a file path. The dialog's folder tree, model list and OK button are never used. If the pick stops reaching the entry or the insert, these tests still pass. The insert test also never checks where the part lands. I want both tests to pick a model from the library folder the way a user does. After OK, the catalogue entry should hold the model's path. The inserted part should carry the model's name and path and sit on the chosen face.

Today `LibraryPart` writes one Valve.ics to the temp area. The catalogue test calls `ShowCatalogEntryDialog`, checks that exactly one `dlgInsert` is open, and then calls `CreateCatalogEntry(strFile)` itself. The insert test calls `ShowInsertDialog` and then calls `InsertElement(strFile, False)` directly. It checks only that an element comes back and that its name variable holds the path. The open dialog is just something the test has to close, so the path from the user's pick to the entry is never tested. The insert test also drops the hook on the face "Top" at point 0,0,0.01 but never checks that the part ends up there.

To drive the dialog, it has to show something to pick. As I understand it, the dialog builds its folder tree from the `MelneToDir` value under the current user's Software\Prirevo\IronPROXT key, though I still need to confirm that in the dialog code. So I add a helper, `WithLibrary`. It writes Valve.ics into a folder named Valves and adds a second model, Tee.ics, beside it. The list then holds two items, and picking by text has to choose one. The helper points `MelneToDir` at the parent folder with a trailing "/", because the dialog probably joins names onto that value. The trailing slash is a guess I should check against how the dialog builds paths. The helper saves the old registry value and restores it in a Finally block. If there was no value before, it deletes ours with `DeleteValue(..., False)`, so nothing throws when the value is already gone. Changing the user's real registry is not ideal, but it is the setting the dialog reads, and restoring it limits the damage.

A second helper, `PickValve`, does what the user does. It drops down the folder button and selects the "Valves" node under the tree's root. It drops down the models button and activates the "Valve" item. A double-click is what commits the choice, so I raise the same event by calling the protected `OnItemActivate` through reflection on `UltraListViewModels`. That only works if the list control really is a `ListView` underneath, which I need to verify. Then the test presses `btnOk`. This reaches `DropBtnFolders`, `TreeFolders`, `dropBtnModels`, `UltraListViewModels` and `btnOk` from outside the dialog, so those probably have to be visible to the test assembly. The insert test also reads the new element through `cInsert.IZElement`, which needs a look to make sure the insert object exposes the element after OK.

I keep `CreateCatalogEntry` and `InsertElement` out of the tests entirely. Calling them directly is exactly what hid the gap. Going through OK means the dialog's own path is what gets tested.

For the catalogue test, the check stays the same. There is one entry, its name variable equals Valve's full path, and no "TEMP-Shape" is left in the scene. For the insert test, I look up the shape by the element's Id. It should be named "Valve" and carry the path. Element 14 of its `PositionMatrix` should be 0.01 to six digits, which is the face point's height. I take index 14 to be the Z translation, assuming the matrix is stored column by column.

Each test body runs inside the lambda with its own Try/Finally calling `CloseDialogs`. A failed assertion then leaves no dialog open for the next test, and the registry is still restored by the outer helper. Since `LibraryPart` has no other callers here, it goes away.